The combination form's calculation report code refers to the shared report printer by its bare name, while other forms now reach it through the ReportHelpers module. The form should open its report through that same shared printer so report handling stays consistent and builds cleanly.

When the combination form opens its calculation report, it creates a new Dormeto.Report.ClassPrintReport and stores it in an unqualified ReportPrinter. It then sets SelectedLanguage, clears the index, shows the form maximized, sets SelectedLanguage again and gets the TX text control. The post-seismic settlement form's report handler is moving to ReportHelpers.ReportPrinter. If this form keeps the bare name, it may not resolve, or it may point at a different variable than the one the other report code uses. So I qualify every reference here with ReportHelpers.

I keep the call order exactly as it is, including the repeated SelectedLanguage assignment. A bare name plus an Imports would also compile, but it would hide which module owns the printer. So I use the explicit prefix, which matches the other form. The myTX local and the ReadAndSelect edit mode stay the same. I should still search the project for any other unqualified ReportPrinter uses. A test should open the report from this form and confirm the window appears maximized, in the current language, and read-only but selectable.